The project-profitability part of the dashboard builder does not match the project row it reads. It asks for WIP cost, profit, code, name and status fields that the row does not have under those names, and it has no margin figure to rank the weakest projects by. The helper that turns incoming chart values into dashboard points reads fields the source does not expose. The dashboard should total WIP balance and net profit. Each chart should label a project by its contract number, with the cost center name as the secondary text. Status counts should use the project status. Without this the tab cannot be built or shown.

The summary method fills the output from a list of project rows, probably `ProjectRow`. It sums revenue and expenses, then reads `WipCost`, `Profit`, `Code`, `Name` and `Status` for the WIP total, the profit total, the chart labels and the status grouping. The row actually carries `WipBalance`, `NetProfit` (worked out on each read), `ContractNo`, `CenterName` and `ProjectStatus`. The low-margin chart orders by `MarginPercent`, and the row has nothing by that name. So the method refers to members that do not exist. The conversion helper near the end has the same fault. It copies `Label` and `Secondary` from each source value, but that source type exposes its text as `Argument` and `DisplayText`.

I will point each read at the real row members and not add alias properties with the old names, because duplicate names on the row would only blur which field is the real one. The one figure I do add to the row is a `MarginPercent` getter: net profit divided by revenue, times 100, and 0 when revenue is 0. The chart point DTO also needs a `Secondary` string so the center name has somewhere to go. Every chart takes `ContractNo` as its label and `CenterName` as its secondary text. Before, the expense chart already used the center name and the others used a name field, so this makes them all consistent. In the helper I map `Argument` to the label and `DisplayText` to the secondary text. The existing filter that skips null values stays as it is.

There are some edge cases. A project with no revenue gets a margin of 0, so it sorts after the negative-margin projects in the ascending low-margin list. That matches the existing comment that negative margins lead. Each chart except the status distribution takes at most 8 rows, so a short list gives shorter charts, and one project can appear in both the top-profit and low-margin charts. Grouping by `ProjectStatus` still gives one point per status with its row count. A null status probably becomes its own group with a null label, and the chart rendering still needs a look to see how it handles that.

Tests should check that `TotalWip` and `TotalProfit` equal the sums of `WipBalance` and `NetProfit`. They should check that chart labels are contract numbers and secondary texts are center names, and that the low-margin list puts negative margins first and a zero-revenue row at 0. They should check one status point per distinct status with the correct count, and that the conversion helper drops nulls and copies `Argument` and `DisplayText` across.